Our screen-change request classes still build on the GalaSoft MvvmLight view model base. Their lifecycle overrides (OnAppearing, OnAppeared, OnDisappearing) take a concrete `ViewModelBase`. The navigation layer is moving to the DorneBex MVVM library, where these hooks receive a view model abstraction rather than the MvvmLight class. These requests should compile and behave the same against the new base. That lets us drop the MvvmLight dependency.

Today this request type imports GalaSoft.MvvmLight and overrides three sealed lifecycle hooks. OnAppearing and OnAppeared take an IViewNavigation, a ViewModelBase and an isReshow flag. OnDisappearing also takes a CancelEventArgs. Each hook forwards to base, with ConfigureAwait(false) on the appearing and appeared paths. OnDisappearing consults the typed ViewModel property before anything else. The base class is probably changing these signatures to take IViewModel from DorneBex.Mvvm.ViewModel, so the existing overrides will stop matching.

The fix is a small one. I swap the using directive and retype the parameter to IViewModel in all three overrides, and I leave the bodies alone. I could keep a cast to the concrete ViewModelBase in each hook, but that would tie these classes to an implementation the base no longer promises. The bodies read the typed ViewModel property for their real work and only pass the viewModel argument on to base, so the interface is enough.

The same edit is needed in the sibling request classes, and probably in the SheetMessage generic constraint. Any remaining MvvmLight imports or now-unused usings should go too. A test should pin down that appearing, appeared and disappearing still reach the view model. It should also check that a cancel raised in OnDisappearing still keeps the screen open.